Analytics sessions stop being tracked after the app returns from the background. When it is paused, the Flurry session ends, but nothing starts a new one on resume. Anything logged after resuming may therefore go untracked. Resuming should start a session again, while Chinese builds keep Flurry sessions off.

Right now the pause handler is declared without the bool parameter, and it calls FlurryAndroid.onEndSession whenever isFlurryActivated is set. Because it ignores whether the app is pausing or resuming, it probably ends the session on both transitions and never restarts one. The doc comment says Init sets a 300000 ms continue window, so a restart within that window should continue the earlier session rather than count as a new one.

I'll take the pause flag in OnApplicationPause. When it is true, the handler ends the session. When it is false, it calls onStartSession with the API key, guarded by !isChineseBuild. I'm assuming here that Init skips Flurry on Chinese builds, which I still need to check. Reusing the same key and guard in one place would be cleaner than copying them, so I should look at how Init starts the session and consider sharing that code. A test should check that pause ends the session, that resume starts one only on non-Chinese builds, and that nothing is called when Flurry is deactivated.